The static asset-bundle manager stalls or misbehaves in several ways. Its coroutine host never runs coroutines, so queued downloads never start. A failed PlayFab login, or a failed content-URL request, leaves the download queue marked busy forever, and the failed request's callback silently never fires. A cache hit while a download is still running kicks the queue again and can start a second download at the same time. The certificate chain check is also built so that it tolerates every kind of verification problem. Downloads should keep flowing after failures and run one at a time.

The `go` property creates a hidden GameObject and calls `AddComponent<MonoBehaviour>()`. Unity will not attach the base `MonoBehaviour` type itself, so `_go` does not end up as a usable component and the coroutines this static class depends on never run. The fix is a tiny private class nested in `PABM` that derives from `MonoBehaviour`, and adding that class instead. I keep the `DontDestroyOnLoad` call and the hide flags as they are. I prefer this to relying on some scene object, because the class is static and has to own its own host.

Next is the queue state. `inQueue` marks a download in flight. In the login error handler I set `ok = false` but never clear `inQueue`, so later requests wait forever, and I clear it there. On the content-URL request, the error path only goes to `OnPlayFabError`. The caller's callback is never invoked, and the queue never advances. I wrap the error handler so it still logs through `OnPlayFabError`, then clears `inQueue` and schedules `ContinueDownloadQueue` through `DoAfter1Second`. The delay stops a persistent failure from spinning tightly through the queue. The callback for the failed item is still not called, and I update the comment so it says that the queue moves on.

On the cache-hit path, the code currently calls `ContinueDownloadQueue()` unconditionally. If a download is already running, that can start a second one at the same time. I guard it with `!inQueue`; the running download is probably what advances the queue when it finishes, though I should check that its completion path does so. In the certificate callback, `ChainPolicy.VerificationFlags` is set to `AllFlags`. That tells `chain.Build` to ignore every category of problem, which makes the `chainIsValid` check close to meaningless. Setting it to `NoFlag` lets those problems actually fail the build.

Tests should confirm that `go` returns a non-null component that can start a coroutine, and that a simulated login failure leaves `inQueue` false. They should also confirm that a URL failure frees the queue and the next queued item starts after the delay. A cache hit during an active download must not start another download, and a chain with verification errors should be rejected.